The RazorGenerator-compiled view for ~/Views/User/PasswordChange.cshtml will not compile. It imports namespaces the project no longer references: System.Web.Optimization, LANRELIX.Drawing, LANRELIX.IO, WebMatrix.Data and WebMatrix.WebData. The project should build cleanly again without adding back packages the views do not use.

The generated PasswordChange view class opens with a block of using directives. The Razor generator copies these from the view configuration, so most of them are not there because the page needs them. Five of them point at assemblies the project probably no longer references. Those are System.Web.Optimization, the two LANRELIX namespaces, and the two WebMatrix ones. An unresolved namespace in a using directive is a compile error, so this file alone can break the build. I expect the same directives sit in the other generated views, such as Client/Index and Home/LogIn, so I am trimming them there as well.

The other fix would be to add the packages back as references. That only drags in dependencies for imports that I think nothing in this page calls, though I still need to check that the view body uses no type from these namespaces. I keep the ObraBex usings and the System.Web.Mvc family. The view config that feeds the generator probably needs the same cleanup, or regeneration will bring the imports back. The test is a clean build, plus the password-change page still rendering.